Two contract queries misbehave. Looking up a contract's records fails with a database error when the contract id contains an apostrophe. The list of organs grouped for a contract comes back in no fixed order, but it should show the most recently included organ first.

The first method puts `idcontrato` straight into a quoted literal, `co.idcontrato = '{0}'`, through `string.Format`. An apostrophe in the id ends the literal early and breaks the statement. I will double any single quotes before formatting, because that is how a quote is written inside a SQL string literal. A null id currently formats as an empty string, so I coalesce to `string.Empty` first to keep that behaviour. Passing a real parameter would be cleaner, but `executaQuerySql` takes a finished SQL string, so that would mean changing the helper and its other callers. A test should check that an id with an apostrophe runs without error and that a null id behaves as it did before.

The second query filters active rows (`flativo = 'S'`) and groups by `o.dsorgao`, but it has no ORDER BY, so the database chooses the row order. Because the rows are grouped, I sort on an aggregate, `max(dtinclusao) DESC`, which puts each organ at its latest inclusion date. I still need to confirm which table owns `dtinclusao` and that the unqualified name is not ambiguous in the join. A test should pin that the organ with the newest inclusion comes first.